The snapshot ribbon tests only cover the Difference calculation. Nothing checks the snapshot tab's Display button, which should open the snapshot explorer and list the cells whose values fell or rose since the snapshot was taken. A regression there would go unnoticed. I want a test that takes a report of 2023's quantities by product, snapshots it, switches to 2024, then picks "Negative values" and presses Display. It should confirm that the explorer's grid lists exactly the cells that fell, each with its snapshot value. The setup should be shared with the existing test, not copied.

Right now the single test in SnapshotRibbonTests does everything inline. It builds a one-sheet report from SampleSource, runs it through IExecuteDocuments.Execute, and waits for the pivot table to fill. It records the fixed column and the data rows, reads the current quantities, and clicks RBSnapShot in the RGSnapShot group. It then re-runs the query for 2024 and waits until the values differ. Only after that does it pick "Difference (Current - Updated)" in the RGSnapshotCalculations combo and assert on the displays, the cell styles and the colours group. The table, rows, column, snapshot values and ribbon groups all live in locals.

The Display behaviour needs the same starting point. Copying that long sequence would mean two places to keep in step with the report setup. So I'll move the setup into a private CompareTwoYears routine. Its results go into fields on the test class, since the assertions in both tests need the table, the rows, the column, the snapshot values and the groups. I'd rather use fields than return a tuple or small record. The test class is already stateful through mvarWindow from SampleWindowTests, so fields fit the existing style. xUnit makes a fresh instance per fact, so the fields don't leak between tests.

Selecting a combo entry by its text and then clicking it is the user action the calculations test repeats. That becomes a small shared Pick helper. For the Display test I only set SelectedItem on the view combo and then click the button. The button is what should act on the chosen filter, so an extra item click would blur what is being tested.

Finding the controls is the fiddly part. The RGSnapshotView group holds RibbonToolBars. I'll take the one toolbar that has a RibbonButton and assume its single combo is the positive/negative filter. That relies on only one toolbar in the group having a button. If the layout changes, Single will throw, which is an acceptable, loud failure. The explorer is reached through mvarWindow.SnapshotExplorer.SimpleGrid. That member has to exist and be visible to the test project, which still needs checking.

The test should pin down three things. First, at least one product actually fell between 2023 and 2024. Otherwise the check is vacuous, so I assert the list of fallen indices is not empty, just as the existing test asserts some difference is non-zero. Second, the grid has exactly one row per fallen cell plus one. That extra row is probably a header, and I should confirm the grid really has a single fixed row. Third, column 2 of each listed row shows the snapshot value of the matching fallen cell, in pivot order. I compare against mvarCurrent, which holds the snapshot-time values. I'm reading column 2 as the snapshot value and parsing GetDataDisplay with CDbl. Both need checking against how the explorer lays out and formats its columns; formatted thousands separators should parse under the current culture. Cells that stayed equal must not appear, so I use a strict less-than.

The class summary should also say that the Display button lists the fallen or risen cells. The existing difference test should read the same after the refactor, just using the fields and Pick.